In the electrolyte unit-operation editors, the heat duty on the results grid shows a value 1000 times too large, because it is treated as already being in the flowsheet's SI heat-flow unit. Connecting an inlet from the inlet grid also attaches the stream to the wrong port. Heat duty should display correctly and each selected inlet should land on the port that matches its grid row.

Right now the results grid passes res.HeatDuty directly into Converter.ConvertFromSI with units.heatflow. The unit op computes HeatDuty in W, but the SI heat-flow unit the converter expects is kW, so every displayed duty comes out a factor of 1000 too high. I'll divide by 1000 before converting. The NaN guard keeps working, since NaN/1000 is still NaN and the row is skipped. The same scaling has to be applied wherever HeatDuty or EnergyConsumption gets formatted, which means the results form and GetPropertyValue in the neutralization reactor, the RO editor, and GetPropertyValue in the RO unit op. Doing the conversion at the display points leaves the stored results in W, so nothing downstream that reads them is affected.

The inlet handler calls ConnectObjects(source, SimObject.GraphicObject, e.RowIndex, 0). The two index arguments are swapped. The row index is the port on this object that should receive the stream, and the source stream's output port is 0. Because of the swap, every row currently connects to input 0. I'll switch the argument order here and in the sibling editors that copied the same call. Tests should check that a stream chosen in row 2 is wired to input port 2, and that a duty of 1000 W reads as 1 kW.